The code that opens and closes the OSC and VMC UDP senders picks the target field through a conditional ref local, so every write to that local lands in a field. This is hard to read and easy to break, and matches a wider push to avoid less common language constructs. It should say plainly which field it sets, with the same connect and disconnect behaviour as today.

Inside `lock (_lock)`, the connect path binds a ref local to `_oscSender` or `_vmcSender` with a conditional ref expression. If the sender is null or its `Address` or `Port` differ, it closes the sender and writes the new `UDPSender(ip, port)` back through the ref. It then sets `OSC_State` or `VMC_State` and creates `_timer` with `??=`. The disconnect path uses the same alias to close and null the field, clears the matching state, and disposes the timer once both senders are null. This works, but the field write is hidden behind the alias, and the other file is already replacing tuple literals and local functions with plainer calls.

I'll read the chosen sender into an ordinary local, replace it if needed, and then assign it to the right field inside an explicit `if (type == ConnectType.OSC)` branch that also sets the state. For disconnect, I'll write out both branches directly; the alias gains nothing there. I could keep a ternary to select the field, but a non-ref local would never write back, so explicit branches are needed. A test should check these cases. Reconnecting with the same ip and port keeps the same instance. A changed port closes the old sender and stores the new one. Disconnecting one type leaves the timer running while the other is connected, and disconnecting both disposes it.